The field definitions for this message disagree with the C# fields they describe. errCode and reserved1 are ints but are declared as 64-bit, and clientId is a uint but is declared as a signed 32-bit value. So the type metadata misreports what is stored, and a client id above the signed range, or a negative error code, risks being mis-handled by anything that trusts the declarations. I want the declared primitive types to match the real field types, both for single-field lookup and for the full field list. The same mismatch in sibling message classes should be fixed consistently.

Two methods describe the message's fields. getFieldDef switches on fieldId modulo 10 and returns an Fdef for a matching id. getAllFields builds the full list of Fdefs. Both declare errCode (12873970) and reserved1 (9689609) as PrimitiveType.INT64 and clientId (2438726) as PrimitiveType.INT32. A summary comment above getFieldDef admits that these pairings do not match the C# types: errCode and reserved1 are int, clientId is uint. It asks that the pairings stay unless every reader and writer changes with them. That comment describes the bug I am fixing.

The mismatch matters because the Fdef type is what generic code uses to interpret a field. A uint client id above the signed 32-bit maximum declared as INT32 probably comes back negative or fails a range check. An int declared INT64 tells consumers to expect a wider value than the property can hold. The fix is to declare errCode and reserved1 as PrimitiveType.Int and clientId as PrimitiveType.UInt, so the descriptor says exactly what the field is. I will check that those enum members exist and mean what their names suggest. I could instead widen the C# properties to long and int to fit the old declarations, but that changes the public shape of the data contract for every caller. Correcting the metadata is the smaller and more honest change.

Both methods have to change together. If getFieldDef and getAllFields disagree, code that iterates the list and code that looks up by id would read the same field differently. Once the two agree with the real types, the warning comment no longer holds, so I will delete it rather than leave stale advice. Several fields stay as they are: reserved2 keeps SLONG, UTCTime and clientLocalTime keep UINT64, and the string fields are unchanged.

The comment's warning about readers and writers is real. The same pattern shows up in sibling message classes. One has commcellId, clientId and applicationId declared INT32 and reservedInt1 and reservedInt2 declared INT64. Another has dataSize and maxSize declared INT32. A third declares several ids as UINT. I will correct those in the same pass so shared ids like clientId 2438726 are described the same way in the IdaDataContract classes. Any serializer or deserializer that branches on PrimitiveType still needs a look, to confirm it handles Int and UInt on the path these fields now take. Peers that still hold the old declarations may also need checking for compatibility on the wire.

A test should check, for each changed field, that getFieldDef and the matching getAllFields entry return the same name, id and primitive type. It should also round-trip a clientId above int.MaxValue and a negative errCode and reserved1 through whatever serializer consumes these definitions. The values must come back unchanged. Ids that fall into a matching modulo bucket without matching a field should still return null.